The test summaries in the app's UI test classes begin with labels such as "Job 1:", "Job 2:", "Job 17:". These are numbers from a planning list that a reader of the tests cannot see, so they tell the reader nothing about what a test checks. Some summaries also use the label as part of the sentence, for example "Job 2 once every store product is bought…". Each summary should instead start straight with the behaviour it describes and read as a complete sentence. The tests, their names and what they assert should stay exactly as they are.

Every [AppFact] test in this class has an XML doc summary that opens with a "Job N" label. Job 1 covers the first-start privacy prompt. Job 2 covers back navigation and the caption buttons. Job 17 covers the dictionary course download, the interrupted download and the unreachable server. Part of the other test classes use the same scheme, with Jobs 5, 6, 8, 10 and 11. Outside a planning list these numbers mean nothing, and they tie the test documentation to a numbering that can drift. The rest of each summary already describes the behaviour in full, so the prefix adds noise and no information.

My fix is to delete the prefix and capitalise the first word that follows it. "Job 1: on the first start" becomes "On the first start", and "Job 17: with the server out of reach" becomes "With the server out of reach". One summary needs more care. "Job 2 once every store product is bought (ad mode WithoutAd, the v2 skin family):" has no colon after the number, so the label reads as part of the clause. It becomes "Once every store product is bought…", which still reads as a condition followed by the outcome. I could have replaced the numbers with short topic names, but the test method names already say that, for example FirstStartPrivacyPromptDeclineAsksToLeaveAcceptOpensTheCourses. A second label would only repeat them. I am also deliberately leaving out any cross-reference scheme.

The rest of each summary stays word for word, as do the method names, the attributes, the WORDS_FILE constant and all test bodies. The other test classes get the same treatment so that no "Job N" prefix is left anywhere. I still need to search the whole project for leftover "Job " labels in files I have not opened yet. Some summaries run over two or three lines. I only touch the first line and keep the existing line breaks, even where a line now ends up a little shorter.

No behaviour changes, so no test is needed. The one thing to check is that the project still builds with its doc comments well-formed. The summary tags must stay balanced, because some projects treat XML doc warnings as errors. After that, a simple search for "Job " across the test sources should come back empty.